The generated Oracle901 schema classes pass column lengths to FieldObjectDefinition with a redundant (int) cast on plain integer literals, for example (int)15 or (int)22. This is noise across every table definition, and it makes the files harder to read and review. The literals should be written plainly, and behaviour should stay exactly the same.

Each table's field dictionary is filled once under a lock, guarded by retInit. Every entry builds a FieldObjectDefinition from a name, a CLR type, an iSQLtypes value cast to int, a nullability flag and a length. The length is written as (int)15, (int)22, (int)0 and so on. Those literals are already int, so the cast does nothing. The (int) on the iSQLtypes value is different. That one converts an enum, so it has to stay. I will drop only the cast on the length argument and leave a single space before the literal. Names, types, nullability flags, lengths and the comments stay as they are.

The same pattern recurs across many schema files, so I will apply the edit everywhere for consistency, not in this one file only. The generator that emits these files probably also needs a look, or the casts will come back. No test should change its result. Still, a check that the field dictionaries keep the same lengths, such as 15 for FROM_WAREHOUSE_ID and 22 for DAYS, would confirm that nothing shifted.